When an effect is set so that its scale does not follow its parent, the parent's scale is cancelled while the parent is scaled. When the parent returns to scale 1, that cancellation is never undone. The effect is left shrunk or enlarged. It should go back to its own initial scale.

In the update path, when m_extend_scale is false, the code reads the parent's lossyScale. It only recomputes the local scale when some parent axis is not 1.0f. In that case it divides m_init_scale by the parent axis, and a zero axis falls back to 1. The flaw is in the guard. Once the parent returns to exactly 1, the branch is skipped, so the compensated value (0.5 for a parent at 2) stays in localScale. The fix is to also enter the branch when transform.localScale no longer equals m_init_scale. Then a parent at scale 1 recomputes m_init_scale / 1 and restores the original scale. When nothing needs correcting, the branch is still skipped.

For the test, I subclass the 10103032 boss effect, set m_extend_scale to false in IS, and parent it under a GameObject. With the parent at 2 and after a couple of steps, localScale should be 0.5. After resetting the parent to Vector3.one and stepping once, localScale should be back to one.